When a student's unpaid online order is cleaned up, the cleanup deletes any unpaid bill under the same bill ID. That can remove a bill the front desk legitimately opened under that number after the student cancelled. Only the abandoned WeChat or Alipay bill with an amount due should be removed.

Right now the cleanup builds tBillID from the current year plus iKeyID padded to ten digits. It calls BillManager.DeleteBillTran whenever a Bill row with that ID has Payed = 0. That condition only spares bills already paid. After a student cancels an online order, front-desk staff can open a new bill reusing the same bill number, and that bill may still be unpaid. The check cannot tell it apart from the abandoned online one, so it gets deleted.

I am narrowing the existence check. It should also require PayMethodID 3 or 4 (WeChat and Alipay, going by the comment) and Payables > 0. I am keeping the check inside the db.IsExist filter rather than loading the row, so it stays a single query. The comment says StuBuyManager.ClearNotPayment uses the same condition, so it probably needs the same tightening to stay in step, and I still need to look at it. Tests should cover four cases. An unpaid WeChat or Alipay bill with Payables > 0 is deleted. An unpaid bill with another pay method survives. A zero-payable bill survives. A paid bill survives.